The transpiler's header comment labels the three card-check shapes it rewrites with the letters A, B and C. Those letters read ambiguously next to the placeholder X used for card values. The shapes should be labelled with numbers so readers can refer to them without confusion.

The header comment above IsLdcI4 describes the three patterns that the transpiler turns into Pick(X). The first stores RunModifier_GetCurrent() into a local and then compares that local to X. The second stores it into this.field and compares the field. The third compares the call result directly. Each pattern is tagged with a capital letter, and the same lines use X for the card constant. Single capitals therefore stand for both pattern labels and code placeholders, which makes a reference such as "shape C" easy to misread. Numbers avoid that.

This is a comment-only edit. The patterns, their order and the Pick(X) targets stay the same, so the transpiler's behaviour does not change and there is nothing new to test. Other comments or log messages in the file may still refer to shapes by letter, and those probably need a look so the naming stays consistent.